Several methods in this form use throwaway local names such as `st`, `tmpstr`, `tmpstr1`, `tmpstr2` and `tmpcom`. They make the icon-path lookup, the undo-record building in the mouse-up handler and the command-swap code harder to read than they need to be. A reader has to trace each variable to learn whether it holds a folder path, one undo record, a joined list of records, a rebuilt predecessor list or a command name. These locals should have names that say what they hold. Behaviour must not change: the same image paths, the same undo strings and the same link updates.

`Change_Image` builds a folder path into `st` and then appends a file name: `start.gif`, `end.gif`, `loop.gif` or `endloop.gif` depending on the first parameter of a loop, or otherwise the command name plus `.gif`. The variable only ever holds the Color icon folder, so I will call it `folder`. The string concatenations stay exactly as they are, so every returned path is the same.

`Drop_ImageMouseUp` is the harder one to read. `tmpstr` holds one undo record for one selected command. It joins routine, number, command name, x, y, Before_No, Next_No, Next_No2 and Para with "-". `tmpstr1` collects those records, separated by "/", and is then pushed to `Undo_List` with a "9=" prefix in the drag branch or a "4=" prefix in the connection branch. I will call them `record` and `records`, which matches the existing comment about fields being joined with "-" and blocks with "/". Both are declared once at the top of the method and used in both branches, so I rename every occurrence and keep the declarations where they are, with the same empty initial values. That way the empty check that decides whether to add a "/" keeps working as before.

`tmpstr2` is declared separately in each of the two line-drawing blocks. In each block it rebuilds the Before_No list of the command the source was previously connected to, leaving out `ANo` and joining the rest with commas. `new_before` describes that. Each block has its own declaration, so renaming both keeps them independent. I also have to be sure the new name does not clash with anything in the enclosing scopes. As far as I can tell no other `new_before` exists there, but the compiler will confirm it.

In the command-swap code further down, `tmpcom` holds the result of `Get_ComName(Drag_No)`. It is compared with "if" to decide whether `Next_No2` should be cleared, and then assigned to `Command_Name`. `comname` is clearer and matches the style of `ComName` in `Change_Image`, while staying lower-case as a local. The Japanese comment above that check stays untouched.

I am deliberately keeping the change to renaming. The two nearly identical blocks that build `record` and append it to `records` are an obvious candidate for a helper method. Extracting one would change structure, not just names, and belongs in a separate change where its behaviour can be reviewed on its own. I am also leaving `ANo`, `Next_No_Cap` and the shared `Click_No` loops alone, since they are not part of the confusion this task is about. Nothing outside this file refers to these locals, so no other file needs to change.

A test should confirm the behaviour is untouched. `Change_Image` should still return the same path for "start", "end", a loop whose first parameter is "0", a loop whose first parameter is anything else, and an ordinary command. After a drag, the entry added to `Undo_List` should still be "9=" followed by "/"-separated records in the same field order. A connection should still produce a "4=" entry and the same rewritten Before_No on the previous target. Swapping a command away from "if" should still clear `Next_No2`. A clean build plus these checks is enough.